The client project carries stale using directives, including a mock-services import in the location search view model, and does not compile cleanly. That view model also has nowhere to keep the device's location permission state, which the search screen needs before it can offer location-based search.

The location search view model holds a zip code regex, an ILocationService and its search form fields, and it imports the MockServices namespace even though it should not depend on mock code. Other client files import namespaces such as Client.Data, Client.Extensions, Client.SharedResources and Entity.Request that they no longer need or that may not exist. The string helpers become a static Extensions class in the NorteTra.MobileOAM.Client namespace, so a `using NorteTra.MobileOAM.Client.Extensions` directive would name a type rather than a namespace and fail to compile. Those directives have to go wherever they appear.

For permission state I am adding a public settable LocationServicesStatus of type OAMPermissionStatus, which the platform layer can write after it asks the OS. I am not wiring it through a mock service, so the view model stays free of test doubles. I still need to check where OAMPermissionStatus is defined and whether its default member means "unknown" before the first query. A test should confirm the build succeeds without MockServices and that the property keeps whatever value is set.